The read-only side box on the form, which lists the invoice type codes shared in the current session, has a field name that mixes Latin letters with look-alike characters from another script. It looks like plain English text but is not, so it cannot be reliably typed, searched for or recognised in the code. Please give this control a clear, all-ASCII name that says what it holds. How the form looks and behaves must not change: the box stays where it is, keeps its look, and keeps gathering each shared type code.

Right now the form declares an internal TextBox field named `Textтһеу`. The name looks like Latin text, but several of its characters are not Latin letters. In the form setup, that field is created, styled and placed. It gets a white background with no border, a green Arial Narrow 9.75 font, and it sits at point 465, 12 with a size of 47 by 163. It is multiline and read-only, has tab stops turned off and centred text, and its Name property is set to the same mixed-script string. It is then added to the form's Controls. Elsewhere, the share path keeps this form open and appends `InvoiceTypeCodeCOM.Text` plus a CR/LF to the box each time. So the control works as a running log of the type codes sent in this session.

The problem is only the identifier. Because of the look-alike characters, a search for the name typed on a normal keyboard finds nothing. Anyone who types the name by hand gets a compile error that seems to make no sense. It is also unclear what the name is meant to say. I want a name that someone can type, grep and understand at a glance. `TextSharedTypeCodes` keeps the `Text` prefix that other controls here use, such as `TextH`. It also says exactly what the comment at the share site describes: the type codes that have been shared.

I could leave the field alone and add a comment, or pick a short name like `TextTypes`. A comment does not fix searching or typing, which is the real issue. A short name would not say that the list holds only the codes already shared. A rename done by hand across every use is small and leaves nothing behind. I keep every property the same: colours, font, location, size, `MaxLength` of 99, multiline, read-only, `RightToLeft.No`, `TabIndex` 1268, `TabStop` false and centre alignment. I also keep its place in the order of `Controls.Add` calls, between `Checopen` and `Bsher`, so the z-order and layout do not move.

Several places have to change together. These are the field declaration, the line that creates the control, the designer comment header, every property assignment, the `Name` string and the `Controls.Add` call. The share-path line in the other file also has to append to `TextSharedTypeCodes`. The `Name` string matters apart from the field itself. Anything that looks up the control by name at runtime, or a resource entry keyed on the old name, would quietly stop matching. So I still need to search the whole project for any remaining copy of the old string, including any resource file for this form. Such a search has to match the exact characters, not a Latin look-alike.

To check the change, the first thing is that the project builds. With the old field gone, any reference I missed becomes a compile error, not a runtime fault. Beyond that, a test or manual check should confirm two things. First, the box still shows at the same position and size, read-only and in green text. Second, sharing twice from the form leaves both type codes in the box, each on its own line, in the order they were sent.